The interface helper classes that describe the AUTOSAR V4xx interfaces (the packageable-element chain, the referrable chain, variation point and the SwAxisType helper) are now expected to be resolved from the V4xx implementation namespace itself. Some type descriptors still reach them through other qualifiers, so those descriptors no longer point at the right helpers. The SwAxisType descriptor should list the same realized interfaces and its own property descriptors as before, with every reference resolving to those helpers, so that reflection over the model keeps working and the project builds again.

The SwAxisType type descriptor is built lazily. It sets the recommended package to "SwAxisTypes", uses AutosarIdentifiableObject's descriptor as its base, and marks the life-cycle status "valid". It then adds ten realized interface descriptors: the SwAxisType helper, the GalroDorElement helper, the packageable, collectable, identifiable, multilanguage-referrable, referrable and autosar-referrable-object helpers, the Foundation IAutosarObjectHelper, and the variation point helper. Finally it adds three property descriptors that the class contributes itself: "VariationPoint" from the variation point helper, and "SwGenericAxisDesc" and "SwGenericAxisParamTypes" from the SwAxisType helper. Every helper except IAutosarObjectHelper is reached through an `Internal.` qualifier.

The problem is those qualifiers. The helpers are probably meant to live directly in torneTec.DomainClasses.Autosar.V4xx.Implementation now. The timing descriptors are being updated the same way, from `AutosarBase.Foundation.Implementation.` to that namespace. In this file the `Internal.` prefix would then point somewhere the helpers are not. I still need to check whether anything else under an `Internal` name holds same-named types that could silently bind instead.

This file is already declared inside torneTec.DomainClasses.Autosar.V4xx.Implementation, so I drop the qualifier and let the names resolve in the enclosing namespace. The timing files spell out the full namespace. I could do that here too, but unqualified names are shorter and resolve the same way inside this namespace. Bare names carry no ambiguity risk from using directives: if a using directive in this file brings in another namespace with a type named, for example, IReferrableHelper, the compiler would still bind to the one declared in this namespace. I need to look at the usings before settling on this. The `Foundation.Implementation.IAutosarObjectHelper` reference stays as it is; that helper belongs to the Foundation namespace and is unchanged in the other files as well.

Nothing about the descriptor's content should change. The order of the realized interfaces, the base descriptor, the package name and the three property keys all stay the same. Only the helper references used to fetch them move. Other descriptors that still use `Internal.` or `AutosarBase.Foundation.Implementation.` prefixes will need the same treatment. Some are being updated alongside this one, and I should search the project for any remaining ones. Because several helpers' TypeDescriptor getters may reach each other during lazy setup, I also want to confirm that fetching ISwAxisTypeHelper.TypeDescriptor from here does not loop back into this getter while `_typeDescriptor` is only partly filled.

A test should request the SwAxisType type descriptor and pin down four things. It should check the base descriptor and the recommended package "SwAxisTypes". It should check the exact ten realized interface descriptors in order, comparing them by reference to each helper's TypeDescriptor from the V4xx implementation namespace. It should check that the three added property descriptors are the same instances as those held by the variation point helper and the SwAxisType helper under their keys. A similar check on the timing descriptors would catch any reference still pointing at the old namespace.